Editing a track's title or author in the audio project list changes only what the list shows. The disc that gets burnt or the project that gets saved keeps the old text. Edits should carry through to the output. Also, the audio page should refuse to start the operation when the wizard's feature is unavailable, as the data project page already does.

Today the cell-edit handler writes the new text only into the row objects in ListViewAudio: Name for column 1 and Author for column 2. The engine's m_AudioList is what actually gets burnt or saved, so it never sees the edit. The page already reads its rows back from that engine list, so the engine list is the source of truth. I could copy everything from the view rows into it just before the next step. But the read-back direction suggests that would fight the existing flow, and a later refresh could wipe unsynced edits. Instead I will push each edit straight through with SetTitle or SetAuthor at the same index, right beside the view update. The existing early return still guards against bad input, and other columns are still ignored.

For moving to the next page, I will follow the data project page. I will override MoveNextPageCommandExecute so it runs the same licence call and returns false when Wizard.CheckFeatureState fails. Otherwise it defers to the base. I should probably check that the engine setters accept an index from the view unchanged, meaning the row order matches. Tests should cover two things. After editing a title or an author cell, the engine list holds the new value. With the feature unavailable, moving next returns false and no operation starts.